Two methods in the options UI code use a local variable called `num` that says nothing about what it holds. In `GetEditionColor` it collects four random bytes into a packed ARGB colour value. In the page history's `GoTo` it is the slot where the new page id goes. The nearby comments and the log message already describe these values, so the name makes the logic harder to follow. Both variables should get names that say what they mean, and behaviour must stay exactly the same.

`GetEditionColor` seeds a `Random` from the hash codes of the edition and the seed. It then loops four times, shifting a `uint` left by 8 and OR-ing in `random.Next(256)`, and passes the result to `Color.FromArgb` as an `int`. The comment already says the value is packed high to low into ARGB, so alpha is random as well. Calling the variable `argb` makes the code match that comment. In `GoTo`, `num` is `Index.Value + 1`, the position right after the current entry. The id is inserted there, and everything past it is dropped so the forward history is discarded. `insertAt` states that purpose directly.

This is purely a rename. No expression, bound or call changes, so the colours come out the same for a given seed and edition, and the history behaves as before. The error message keeps its text and placeholders and only takes the renamed argument. The comment's example mentions the variable by name ("num 1"), so it has to become "insertAt 1" or it goes stale. Nothing outside these methods can refer to a local, so no callers are affected. This looks like part of a wider sweep that replaces generic names such as `arg1`/`arg2` elsewhere in the project, and I keep to the same style.

The guard in `GoTo` combines its two comparisons with `&&`. That reads oddly and deserves a separate look, but I keep it untouched here so the change stays behaviour-neutral. Existing tests should pass unchanged. It would help to have tests that pin the documented history example: [A,B,C] at index 0, going to D, leaves [A,D]. A test should also check that `GetEditionColor` returns the same colour for the same inputs.